Several door interaction scripts fetch the active inventory item into a local called `itemName`. The variable holds a `PickedItem` object, not a name, which makes lines such as `itemName.name = "TorchOil"` confusing to read. Rename it consistently so the code says what it holds.

In `TouchOil`, the result of `GetInventoryController().GetActiveItem()` goes into a `PickedItem` local named `itemName`. The code then checks `itemName.name` against "TorchItem" and "TorchFlamed", and in the first branch it sets `stateOnSelect`, swaps the tk2dSprite, renames the item and calls `Deselect()`. All of that acts on the item object, so `itemName` misleads, especially in `itemName.name = "TorchOil"`. The same pattern appears in the lamp, wall, board, slide door, rope, handler and metal scripts. I'm renaming the local to `item` in all of them. I'm not pulling the lookup into a shared helper, because each script does different things after the check.

This is a pure local rename, so behaviour must not change. The null checks, the compared strings, the sprite names and the state values all stay exactly as they are. I only need to make sure every use inside each method is renamed, so nothing still refers to an undeclared `itemName`. A compile is the real check here. A quick play-through of the torch oil-then-lamp sequence would confirm that the item is renamed "TorchOil" and then "TorchFlamed", and that its sprite changes at each step.